On the data source's column page, selecting columns in the export's column list does nothing beyond highlighting them. Whatever the user selects in the box should be what the column list considers its selected columns, so that editing, removing and reordering apply to the columns the user picked.

The view's code-behind currently does nothing but expose its Dispatcher for IView. WPF gives no bindable property for a list box's selected items, so the ColumnsList box's multi-selection never reaches the view model's SelectedColumns collection. I can't bind a typed property either, because the column list is generic over the data source's record type. So I'll handle SelectionChanged in code-behind. I'll read ColumnsList.DataContext as dynamic and take its SelectedColumns as an ObservableCollection of IExcelColumn. Then I'll remove the event's RemovedItems and add its AddedItems, which mirrors the box's selection incrementally instead of clearing and refilling it.

If there is no DataContext, or SelectedColumns comes back null, the handler just returns. The XAML still has to name the box ColumnsList and wire the handler. The class summary should describe the whole page. A test should check that selecting and deselecting several columns keeps SelectedColumns equal to the box's selection.